When a device write fails, the form silently resets its progress bar and the user never learns what went wrong. Also, closing the window while a write is still running releases the radio out from under the worker. Failures should be reported, and a close during a write should be refused.

Right now the worker's completion handler restores the OK button focus, the cursor and the progress bar, but it ignores e.Error. An exception thrown during the write just disappears. I'll show e.Error.Message through Dialogs.Show, owned by this form, after the UI has been reset. That way the cursor is already back to default when the message appears.

VersionUpdateForm_FormClosing calls Radio.Release() on every close to balance the EnsureOpen made on load. If that fires while Worker.IsBusy, the radio is torn down mid-write. Releasing it later from the completion handler would split ownership and make the load/close pairing harder to follow. So I'll just set e.Cancel and return while the worker is busy, with a null check on Worker. Every other close still releases the radio. Tests should cover three things: a close during a busy write is cancelled and does not release the radio, a close after completion does release it, and a failed write shows its error message.